The sign-in form's user name box has two keyboard behaviours that no test covers. Shift+Right should select the letter the caret passes over, including when that letter is the last one in the box. A key whose event carries no characters, such as a dead key like Option+E, should be taken by the main window without an exception. Either behaviour could break silently. We want automated tests that drive real key events through the window into an emptied user box and check both outcomes.

The existing tests in this class check text box contents but never send key events through `APP._myMainWindow`. I want real AppKit events, so I build an `NSEvent` from a key code, a character string and a modifier mask. I pass it to `KeyDown` and then `KeyUp`, and call `TestApp.Pump()` so queued work runs. Two tests need this, so I put it in a small helper. A second helper opens `eForm_Signin` through `addMyToDo` and pumps. It then takes `Form_Signin._myUserTB`, clears `myText` and calls `HandleTouch("")` to focus the box. Clearing matters because earlier tests may have left text in it.

For the selection case I type "a" and "b", then press Left, which leaves the caret between them. Then I press Shift+Right. Arrow keys on macOS carry the function-key and numeric-pad flags, so I add those to the mask, and for Shift+Right I also set the shift mask and the device bit. The assertion reads `isSelected` for every child of `getTextStack()` and expects exactly false, true. That catches selecting the wrong letter, selecting both letters, and missing the last letter at the end of the stack. The last case is the one most likely to go wrong through an off-by-one at the boundary.

For the dead key I send key code 14 with an empty character string and the Alternate mask. I assert that `Record.Exception` returns null. Any code that indexes into the event's characters would probably fail on an empty string, and that is the failure I want to catch. Both tests only drive the window, clear and focus the user box, and read state, so no production code has to change for them.